The test device harness always starts the launcher with a fresh folder, so a test cannot quit the app and start it again on the same data. The FTP product-update test needs that: decline the updates, restart, then download and check what changed.

Today the Device constructor takes only the optional settings dictionary. It works out where the launcher build sits relative to the test assembly, and it always ends up with a new Folder. Once a test quits, its device state is gone. Nothing can check behaviour that has to survive a restart, such as an update prompt that comes back after "Not now", or files downloaded earlier counting as already current on a later run.

I'll add a second optional parameter, folder, defaulting to null. When it is given, it is assigned to Folder before the launcher is set up, so the new process reuses the earlier device's data. Existing calls with no argument or with only settings keep the fresh-folder behaviour. What I still need to check is that nothing further down the constructor overwrites or wipes Folder when it is already set. A reused folder must keep its contents. The FTP test pins this down: it makes a second and third Device from device.Folder and expects "updated" and "added" results that depend on the earlier run's state.